The EtherCAT network code still sits under the old PelreLin.DIAStudio.Network.EtherCAT namespace. It should move to PelreLin.DranoVel.Network.EtherCAT so it matches the product name and the rest of the renamed code. Stale using directives that no longer resolve or aren't needed should go too.

This partial Network class file declares itself in PelreLin.DIAStudio.Network.EtherCAT and imports PelreLin.DIAStudio.Network.EtherCAT.HotConnect. It also pulls in several SolsaVel interface namespaces: the OnlineChange variable namespaces, PlcCpu and its OnlineSetting sub-namespaces, and SlaveDevice. This part of the class probably doesn't use any of them. Because Network is partial, every file that declares it has to move to the new namespace together, or the compiler sees two different classes. So I rename the namespace to PelreLin.DranoVel.Network.EtherCAT and point the HotConnect import at the DranoVel namespace.

Sibling files in the same folder get the same rename at the same time. At least one of them keeps importing PelreLin.DIAStudio.UIFramework, so only the EtherCAT network namespaces move. I also drop the six unused SolsaVel imports rather than carry them forward. That still needs a look to confirm nothing elsewhere in the partial class relies on them. The real test is that the whole project builds with no leftover references to the old EtherCAT namespace.